The API wrapper classes are full of getters that store the wrapped object's result in a local retVal and then return it on the next line. This is repetitive, noisy and makes the wrappers harder to read and review. Clean these up across the wrappers so each forwarding getter reads as a single direct return, with no change in behaviour.

In this trace wrapper, GetColor, GetName, GetLineWidth and GetVisible each call into Instance, assign the result to a typed local, and return it. GetName, GetLineWidth and GetVisible do nothing else. GetColor also converts the System.Drawing Color to APColor through ToAP before returning. The locals add nothing. The pattern was probably repeated by hand or by a template, and it shows up in many wrapper classes. Examples are the IsHarmonicSelected and IsChannelSelected overloads, the GetXValues and GetXText families, GetReferenceValue and GetMeasuredValue, and GetChannelEnabled. Some return sites also build a new wrapper from the result.

I'll collapse each getter to return the call directly. For GetColor that means chaining ToAP onto the call. The conversion must stay in place, because APColor is what crosses COM. The existing comment about colours and dash styles still applies, so I keep it. The setters stay as they are. Behaviour must not change: nulls, empty arrays and exceptions still pass straight through. No new tests are needed beyond the existing ones still passing. A quick check that GetColor still returns the converted APColor, and that the forwarding getters return what Instance returns, covers it.